In the chicken level, throwing a grilled piece into the dustbin goes wrong. The grill it came from stays marked as busy. The plate next to it is marked as taken, as if a dish had been served. A second discard from the same grill fails because the piece has been destroyed. Binning a piece should only take it off its grill and free that grill, leaving the plates alone.

There is also a bug in item drags. After a drag that uses a drag sprite, the next item dragged can end up showing that sprite when it snaps back, instead of its own.

Today, when the grilled piece is dropped within 1.5 units of Dustbin, the code calls resetPizza(curDragID) and destroys the object. It then turns on child 1 of Plate[curDragID] and sets PlateStatus[curDragID]. That treats a discard as if a plate had been filled. The grill[tempGrillID] flag is never cleared, so that grill stays occupied. Because the GameObject is destroyed, the cooked slot under CookParent cannot show the next piece.

I'll make binning work like plating: disable dragging on the piece, deactivate it rather than destroy it, and set grill[tempGrillID] to false. The sound stays the same, through settingsMngr.PlayAtOnce(1). I still need to check that the next cook re-enables dragging on the piece.

The sprite bug sits in the item drag end. tempSprite is restored onto curObj when it is non-null, but it is never cleared. A later item with no DragDummySprite then inherits the stale sprite. Setting tempSprite to null right after the restore fixes it.

The tests should cook and bin twice on the same grill. They should check that the piece is active after cooking and inactive after binning each time. At the end, both grill flags should be false, each plate should hold only its dish, and audio.clips[1] should have been played. A second test drags item 2, which has a drag sprite, and then item 3, and checks that item 3 keeps its own sprite.